The host console can list quests with the "quests" command, but there is no way to see or claim the rewards of finished quests. In the game, the vault screen shows the rewards of a vault's or village's done quests, and taking one means choosing one of the offered cards, which then goes into the deck. I want a console command that takes a map position and lists that vault's or village's rewards and their offered cards. Given a reward index and a card, by position in the offered list or by code, it should claim that reward. This lets the reward flow be exercised and checked from the host without the UI.

The command table in the constructor maps names to handlers; "encyclopedia" and "quests" print state, and the quest listing helper prints codes with a "(sealed)" marker. Nothing reaches a quest line's rewards. Vaults live in Mission.MissionDataManager.Vaults and villages in Mission.VillageService.Villages. Both expose a QuestLine and a Title through IEntityWithQuests, and their position through IEntityWithLocation. So I can find the keeper by concatenating the two sources and matching Location against a Point built from the x and y arguments. That needs Orx.Core.Common for Point. I add a "questreward" handler next to "quests" rather than extending "quests", since claiming a reward changes state and listing should stay read-only.

The handler first calls RequireRunningMission, as other mission commands probably do. With only x and y it prints the keeper's title, QuestLine.State, and each entry from GetRewards() with its RewardCode, RewardTypeCode and offered cards, formatted by the existing Choices helper. With an index and a card it claims. I accept the card either as a position into CardsToSelect or as a card code. I only accept a code that is among the offered cards, because the screen never lets a player take anything else. Passing an arbitrary code straight to GetReward would make the console able to do what the game cannot.

Edge cases: no vault or village at the point gives a message that points to "quests". A reward index outside 0..Length-1 is rejected with the count. A numeric card argument that is out of range falls back to being treated as a code, and it fails the membership check unless some card is literally coded that way. An index given without a card would make args[4] throw, and non-numeric coordinates throw in int.Parse. I'm leaving those to the host's general error handling, which I should check exists.

To make the claim observable, I record DeckCards.Count and CurrentCampaignCards.Count before calling GetReward(code), then print both counts before and after, along with the new QuestLine.State. A test should pin down several things: the listing for a vault with done quests, rejection of a card that is not offered, that claiming by position and claiming by code take the same card, and that the deck grows by one after a claim.